This file does not compile. It imports the utility helpers through an `EeSilent.Library.Util` namespace that no longer exists, because those helpers now live under `Library`. It also names the command enum as if it were nested in `Params`. The file should resolve these names against the current project layout so that the build succeeds again.

The file pulls in static helpers with `using static EeSilent.Library.Util`. Elsewhere in the project the utilities are referenced as `Library.Util`, and other files are moving to that form, including one that previously used `EeSilent.Util`. So this import probably no longer resolves. In the duplicate-start handling, the local is declared as `Params.EnumCmd eCommand = EnumCmd.ShowShortA`. The command enum is a top-level `internal enum EnumCmd` in the `EeSilent` namespace, so `Params.EnumCmd` does not name a type, while the right-hand side already uses the plain name.

The fix is to point the static import at `Library.Util` and declare the local as plain `EnumCmd`. The `using static EeSilent.Params` import stays, so any other `Params` members the file uses remain reachable. I considered an alias, but a stale path should just be corrected. Other `Params.`-qualified enum references in this file still need a look. The test is a clean build. After that, a second launch should still log the duplicate start and pick `ShowShortA` as the default command.